Notes in the database layer have no name of their own, so callers have nothing short to show or pick a note by. The hazardous marker is stored as free text, though it only ever means yes or no. Notes should carry a name and a true/false hazard flag, so the data matches how notes are actually used.

Today the Note entity maps Id, Deleted, HazardousNote and some other columns through LINQ to SQL ColumnAttribute mappings. HazardousNote is a string mapped to NVarChar(MAX), which lets any text in where a yes/no answer is meant. Code reading it probably has to guess at values like "true", "yes" or an empty string. Note also has no Name property, so there is no short label for a note. I will add a Name column as a string on NVarChar(MAX), with UpdateCheck.Never like the other columns. I will retype HazardousNote as System.Nullable<bool> on a Bit column.

I am making the flag nullable rather than a plain bool because existing rows may have nothing in that column. A null keeps "unknown" distinct from "not hazardous". The database column itself has to change from NVarChar(MAX) to Bit, and any existing text values need converting. Every caller that reads or assigns HazardousNote as a string will break and still needs a look. A test should round-trip a Note with a Name and with HazardousNote set to true, false and null, and confirm that each value comes back unchanged.